The customer offer card (036) cannot show or save its customer, because the customer control only works with documents, receipts and orders, not with offers to customers in NABIDKY. The card should load the customer of an offer from just the offer's ID and save it back to the offer's customer column. Without that, a new customer offer cannot be added, edited and reopened with its customer intact.

Today ctlOdberatel picks its table from TableEnum, which has only DOKLADY, DOKLADY_Prijemky and OBJEDNAVKY. The table name comes from a Select that falls back to "DOKLADY" in Case Else. The key column is set per table: ID_Dodavatel for receipts, ID_Kontakt for orders. With no offer entry, the offer card has no way to point the control at NABIDKY, where the customer sits in ID_Odberatel. I add NABIDKY = 3, return "NABIDKY" for it, and map its key to ID_Odberatel. I also add a one-argument Nacist that calls the existing Nacist with TableEnum.NABIDKY, since the offer card only knows the offer ID. ctlPrijemce needs the same enum value and overload. Its NABIDKY case should set sFLDOdberatel to ID_Odberatel and sFLDPrijemce to ID_Prijemce.

The card reads the stored address columns, so creating an offer also has to fill the Adresa_ODB_* and Adresa_PRJ_* fields from the partners. Otherwise a reopened card shows empty addresses. A test should add a customer offer with two text items, save it, and reopen it from the list. It should check that the customer's name shows in CtlOdberatel1.